The purchase planning add-in does not compile against the Warehouse core libraries it has to run with. The forecast code that collects promotion dates from price rules, and the code that creates a purchase order from the forecast, use price-rule, item-lookup and purchase-order members that those libraries do not provide under those names or shapes. The purchase planner page has the same kind of mismatch. Until the add-in builds, users cannot open the planner or create orders from it. The code should use the core API as it actually is, and keep the existing planning behaviour as close as that API allows.

The planning code scans every price rule to find promotions that apply to attached locations, partners and item tags. Today it gets the rules from PriceRule.Cache.GetAll(). It reads condition kinds from PriceRuleCondition.ConditionType and action kinds from PriceRuleAction.ActionType. It treats each condition's Values as an object array: a start and end DateTime for the date condition, and a list of ids for the others. It skips any condition flagged IsException. It then assigns a start/end pair into promotionDates, keyed either by location id or by the ids of the items it finds. Near the end of the file, the purchase order it builds sets a LoggedInUserId property.

None of this matches the core library the add-in builds against. On that library, PriceRule exposes GetAll() directly and holds the ConditionType and ActionType enums itself. A condition carries two numeric fields, Value1 and Value2, instead of an object array, and there is no exception flag. The item-tag condition is called ItemTagEquals. Item.GetAll takes positional arguments with no itemTypes parameter. The order property is LoggedUserId. The planner page needs matching fixes too: the WorkBook alias, an out parameter for DocumentQueryState.TryGetByClass, SelectedValues on the status dialog, and the column names ItemName, PromotionStatus and UnfinishedOrdersQuantity. So this file is one part of bringing the whole add-in into line with that API.

I could add adapter shims that imitate the API this code expects. I'd rather write directly against the real members, because shims would hide which parts of the behaviour truly differ. The date condition holds its bounds as numbers in Value1 and Value2, so I convert them with DateTime.FromOADate. The location, partner and tag conditions hold a single value, so I wrap Value1 in a one-element array. That keeps the existing foreach loops unchanged, and the Convert.ToInt64 calls in the location and tag branches. The checks that a location condition wins over partner, and partner wins over item tag, also stay as they are.

Some behaviour changes, and I want to be clear about it. With no IsException, a rule's condition now counts whenever it is present. The action filter becomes "all actions are PriceRule.ActionType.Price", the nearest kind this API offers. The comment above it still talks about promotion or special-price actions, so it needs rewording. For item tags, I pass the tag ids to Item.GetAll in its positional form. I still need to check what the three false flags mean for which item types come back. The partner branch is the weak spot. Calling the parameterless Item.GetAll() probably returns every item, not only the partner's items. So I need to look for an overload or query in the core that filters by partner before I count this branch as right.

The forecast itself also needs a look. Every rule now writes into the same promotionDates map. Without exception handling and with only one id per condition, the map will likely contain different keys than before for rules that used to list several ids.

A test should pin down several things. A date condition's Value1 and Value2 must turn into the expected start and end. A rule with a location condition must fill only that location's entry, even when partner or tag conditions are also present. A rule whose actions are all Price actions must be skipped. A tag condition must mark exactly the items carrying that tag. The generated purchase order must carry the logged-in user in both UserId and LoggedUserId, along with the single selected location or the default one. The partner case needs a test that shows whether items outside the partner get marked.